The test methods across the suite carry numbering prefixes such as J28_, J29_ and J31_ in front of otherwise descriptive names like AntGame or LillyHideAndSeek. The numbers mean nothing to someone reading a test runner report. They duplicate and clutter the names, and they imply an ordering that xUnit does not honour. Please drop these prefixes so each test is named only by the behaviour it checks. The test bodies and their attributes should stay as they are. The result should be a suite where a failing test's name reads as a plain description.

In this painting games test class, every [Fact] method is named with a J-number prefix followed by a descriptive part. Examples are J28_AntGame, J29_NumbersGame, J29_NumbersOutOfOrderDoNotCount, J30_StarryNightStorms, J31_LillyHideAndSeek and J32_NoteLetGoAwayFromTheDancerDoesNotCount. Several tests share a number, which groups related cases. The rest of each name already says what is being checked. The prefix adds noise in runner output and suggests a sequence that xUnit does not use to order execution.

I will strip the prefix from each method name and keep the descriptive remainder unchanged. I will leave the bodies alone. The same holds for the helper statics between tests, such as Glows and Found, the Open calls and the scene setups. The renamed methods should all remain plain [Fact] methods with no other attribute changes. I also considered moving the grouping into a trait or a nested class, so the link between, for example, the two J31 tests would survive. But the shared scene names like "Lilly" and "DaliFlyGame", and the method names themselves, already show which tests belong together. Adding structure only to preserve a numbering scheme would be overkill.

This cannot be done in one file alone. The castle and memory tests, the docking tests, the paintings menu tests and the opening tests use the same J-numbers, and they need the same treatment so the suite stays consistent. In the opening tests, J2_StartScreen on its own would read vaguely next to StartScreenQuitsOnEscape. That one is worth a slightly fuller name, such as StartScreenAnimatesThenPlays, rather than a bare strip. I must also watch for collisions. Two methods in one class could end up with the same name once prefixes are gone, so each class needs a check. Anything that filters or references tests by their old names, such as CI filters or documentation, probably needs a look too.

No new test is needed, since behaviour does not change. The check is that the suite still compiles, discovers the same number of tests, and passes as before under the new names.